Two problems need fixing. When queuing a job fails, the error log should contain the failed message's serialized JSON as-is. Today the JSON's braces are likely treated as template placeholders, so the logged text probably comes out mangled. Also, the MX lookup name-server setting only works when a port is given. A bare address such as "127.0.0.2" should use the standard DNS port, since that is how name servers are usually written.

In the queue-job catch block, I build the text with string interpolation and pass it to LogError as the message. The payload is the message's indented JSON, which is full of braces. The logging path probably treats that text as a message template, so the braces act as placeholders and the JSON gets mangled or dropped. The fix is to pass a fixed template with ObjectType and Message holes and supply messageType.Name and the serialized message as arguments. The leading `default` probably fills an event-id slot in this overload, which I still need to confirm. The queue test should build a real CreateOrderEvent whose JSON has nested objects. It should assert that the entry starts with "Queuing a job failed: object:CreateOrderEvent" and contains the exact indented JSON.

In ExtractMxRecords, I parse the setting with IPEndPoint.Parse and hand the result straight to LookupClient. An address without a port parses with port 0, which is useless for querying. I still parse once. When the parsed port is 0, I set it to DnsClient.NameServer.DefaultPort. An explicit port stays as written, and an empty setting still falls back to the system resolver. The setting's doc comment should mention the default. The DNS test fixture then runs dnsmasq on 127.0.0.2 port 53 and sets only the bare address. That exercises exactly this path and drops the free-port probe.